The drawing list grid and the preview table in the embedded page drift apart, and the unsaved-changes flag is unreliable. Adding a top-level row shows up at the top of the page table, not at the end. Inserting a sibling row leaves the page row without its columns. Deleting a node with children does not remove the children from the grid. Adding or deleting rows, or editing with no page loaded, is not treated as a change, so work can be lost without a prompt. Switching back from read-only leaves the context menu gone. All of these should behave consistently.

The control keeps two views in step: the tree grid `tgvDrawing` and the HTML table `listDrawing` in the web browser `wbZBWJ`. Each grid operation mirrors itself through `InvokeScript` calls (`insertRow`, `setCellText`, `deleteRow`). The page row index is the grid index plus one, which suggests a header row at the top of the table. `hasChanges` is what the host checks for unsaved work. Right now only one path sets it: the cell-edit handler, and only after the page has been updated.

The flag has two problems. First, the cell-edit handler returns early when the page is missing, disposed, or has no document, and that return comes before the flag is set. An edit made with no page loaded counts as no change, even though the grid data did change. Second, adding and deleting rows never set the flag at all, and the comment says this on purpose. I want the flag to describe the grid data, not the page sync. So I set it before the early return in the edit handler, and right after the grid itself changes in the top-level add, the sibling insert, and the delete path. In the add paths I set it once `isAddEvent` is back to false, so it does not depend on whether the page is there.

The top-level add appends a node to `tgvDrawing.Nodes`, so the new row sits at the end of the grid. The page call, however, inserts at position 1, just below the header. From then on every `setCellText` for that row writes into the wrong page row. The new grid row has index `Rows.Count - 1`, so its page index is `Rows.Count`, and that is the position I pass. The sibling insert already computes `index + 1`, but it calls `insertRow` with two arguments, while the other call sites pass the column count as a third argument. The page function probably needs it to build the cells, so I pass `tgvDrawing.Columns.Count` there as well. I should confirm the script's signature in the page to be sure.

In the delete path, the loop over the selected node's children calls `tgvDrawing.Nodes.Remove(node)`. That removes from the top-level collection, where a child node does not live. Meanwhile the matching `deleteRow` still runs for each child, so the page loses rows that the grid keeps. The fix is to remove each child from `selectedNode.Nodes`, which is where the children actually are.

The `ReadOnly` setter clears `ContextMenuStrip` on every assignment. Going from read-only back to editable therefore leaves the user with no add or delete menu. I make the setter pick `null` when the value is true and `cmsDrawing` when it is false. The setter already branches on `value` for the hint label, so this fits the same pattern.

Tests should cover several cases. Editing a cell with no document loaded should set the flag. A top-level add, a sibling insert, and a delete should each set the flag. After a top-level add, the new page row should sit at the end of the table, and text typed into the new grid row should land in it. A sibling insert should create a page row with the full column count. Deleting a parent with children should leave the grid and the page row counts equal. Setting `ReadOnly` to true and then false should leave `cmsDrawing` attached.